After sign-in, quests the player has already finished should show as unlocked achievements on the platform. At the moment they appear to stay locked, or barely started, so the platform does not match saved progress. Completed quests should be reported as fully done.

When authentication succeeds, the callback in Init loops over the quests. For each one where Saver.Instance.vars.QuestCheck(i) is true, it calls ReportAchievement(i, 1). The comment treats 1 as "full progress". The Unity Social progress value is probably a percentage from 0 to 100, though I still need to confirm that ReportAchievement passes the number through unchanged. If it does, 1 means one percent, so nothing is ever marked complete. The fix is to report 100 for a finished quest and to update the comment to say 100 percent.

I don't want to rescale inside ReportAchievement instead. Other callers may already pass percentages, so I should check every call site to make sure they all use the 0–100 scale consistently. Reporting 100 again for an achievement that is already unlocked should be harmless, because this loop runs on every sign-in. A test should check that a completed quest gets a progress value of 100, and that incomplete quests get no report at all.